The XML doc comment on NativeVideoResolutionBox cites internal planning tracker IDs ("R-Q3-1", "S2-T05 row 6"). Outside that tracker these mean nothing to readers and will go stale. The comment should say the same thing without those references, so it stays understandable on its own.

The summary on NativeVideoResolutionBox explains how the Tauri 'hi' resolution tier maps onto the ScreenCaptureResolutionMode capture box. It is shared by the Linux and Windows hosts. A 720 tier gets a capped 1280×720 box. Any other tier except Native gets capped 1920×1080. Native gets native mode with a 3840×2160 box. The comment also notes that the CALIBRATION_HANDOFF ceilings are signed off separately and that these values are code-site defaults. The useful content is all there, but it is tagged with "R-Q3-1" and "(S2-T05 row 6)". Those are planning-document identifiers, and someone reading the code can't resolve them.

I'll drop the two references and reflow the sentence so it still reads naturally. The mapping description, the CALIBRATION_HANDOFF mention and the "not a silent mid-run switch" caveat all stay. This touches documentation only, so behaviour doesn't change and no test is needed. Other comments across the project may carry similar tracker IDs and could get the same cleanup later, but that still needs a look.